Two batch write methods in the repository catch every exception, roll back the transaction and return 0. The caller cannot tell a failed batch from one that affected no rows, and the error itself is lost. After rollback, failures should reach the caller.

Right now both batch methods open a single transaction on _connection, run their writes, and on any exception call transaction.Rollback() and return 0. The comments above them even describe this: any failure undoes every row and the method returns 0. That makes 0 mean both "nothing to do" and "something broke." The exception type, message and stack trace are all thrown away. Callers that check the count probably treat 0 as a normal outcome and carry on without knowing their data was never written.

I'll keep the rollback and rethrow with a bare throw, which keeps the original stack trace. I won't wrap the error in a new exception type, because the callers can handle the real one. The _blockDefCache removals happen before the transaction, so on failure those entries are only evicted, and that seems harmless. I'll update both comments to say the failure reaches the caller. Callers of these two methods need a look, since they may now get exceptions where they used to get 0.

Tests should force a failure partway through a batch and check that the exception propagates and that no rows from the batch persist. A separate test should confirm that an empty or no-op batch still returns 0 without throwing.